The group badge chooser on the change-info page has no way to unlock anything. Tapping a locked badge or effect just selects it, and saving then fails with the "badge or effect error" tip. The only way to unlock is a call that the page never makes from its own controls. A locked row should instead offer to unlock itself with a yes/no box. After a successful unlock, the same row should pick normally and the save should go through. Badges and effects must also stop sharing one unlock list, so each tab reports its own locks correctly.

Today `MyDanceGroupUI_TuanhuiItem.OnClick` always calls `SelectBadge` or `SelectEffect` on the chooser, whether or not the item is locked. The lock only matters at save time, when `CheckBadgeLockState` checks both selections and refuses. The chooser keeps a single `m_UnlockStates` list, filled by whichever select reply arrived last. A badge index and an effect index are read from the same list, so one can be judged against the other's states. `RequestUnlockDanceGroupTuanhui` sends only an unlock id, with no badge-or-effect type. `MyDanceGroupUI_Control` has no handler for the unlock reply, so the chooser never learns that a row became unlocked. The current test covers this gap by calling the control's unlock method directly.

To fix it, the chooser should track which tab is showing in `m_nType` (1 badges, 2 effects), reset to 1 in `OnEnable`. It should hold separate badge and effect state lists, with `SetUnlockStates` filing a reply under the current type. `IsUnlocked(type, id)` becomes public and keeps its rule that the group's current item and id 0 always count as unlocked. The item uses it to choose between picking and showing a yes/no tip built from `DanceGroup_Tuanhui_Unlock` with the row's name. The yes goes to the change-info page's unlock callback; I still need to check that it forwards the id to the control. The unlock request then carries the chooser's type in the message's type field. That field's spelling, `m_nTye`, is unclear, but it is what the message defines. I need to register a handler for `MSGID_DANCE_GROUP_UNLOCK_BADGE_RETURN` that asks for that type's states again when the error code is 0.

I prefer refreshing from the server over flipping a local flag. The select reply is already the single source of truth, and re-requesting keeps the badge and effect lists consistent with it. The effect tab needs its own select request when opened, so its list is filled. The badge list is probably filled when the page opens, but that needs a look.

There are edge cases. Tapping a locked row twice opens two unlock prompts. The second yes reaches the server after the unlock has succeeded and should come back with the "already unlocked" error. That reply must not trigger a refresh or break anything, and the handler's error-code check covers this. The type is read from the chooser when the request is sent, so switching tabs while a prompt is open would send the wrong type. That is worth keeping in mind, though the flow I am fixing does not hit it.

The test should work only through the UI. It opens the logo chooser and the badge tab, taps "Heart Badge" twice, and says yes. It should see `DanceGroup_Tuanhui_UnlockSuc`, then say yes to the second prompt and see `DanceGroup_Tuanhui_Error_3`. After that one more tap picks the row, and confirm plus change-logo with yes saves it, so that `m_nBadge` becomes 2.